When I update articles from an Excel sheet, a row with empty cells inherits the values from the row above it. For example, an article whose row has no clave gets the previous article's clave written over its own. Each row should update its article using only what that row contains, so an empty cell ends up empty. Every import also leaves an Excel process running in the background, and these pile up until someone kills them in Task Manager. The workbook should be closed and Excel shut down after each import, including when the import fails partway.

The handler loops over the selected files. For each one it creates an Excel Application, opens the workbook and takes Sheets[1], all in a single chained expression. It then walks UsedRange from row 2 to the last row, and within each row from column 1 to the last column. For every cell that is non-null and has a Value2, it assigns that value to one of a set of text variables: idArticulo, textoCodigo, textoDescripcion, textoClave, textoMinimo, textoUnidad and the rest. At the end of the row those variables feed the update statements, such as the one against articul_almacen.

The carry-over comes from those variables being assigned only when a cell has a value. They are never cleared between rows. So if row 3 has nothing in the clave column, textoClave still holds row 2's value, and row 3's article is updated with it. The fix is to reset every one of these variables to an empty string at the top of each row, before the column loop. I'm resetting all of them, idArticulo included, rather than only the ones I've seen cause trouble. Any one of them can leak the same way. With an empty idArticulo, a row with no ID no longer quietly reuses the previous row's ID. How the rest of the row logic treats an empty ID still needs a look.

The leaked Excel process has a separate cause. The Application and the Workbook are never held in variables, so nothing can call Close or Quit on them. The COM references stay alive and Excel keeps running. I'm splitting the chain into an excelApp variable and a libro variable, which starts as null. The open and the whole row loop go inside a try. The finally closes the workbook without saving if it was opened, calls Quit on the application, and releases both with Marshal.ReleaseComObject, guarded by IsComObject.

I considered two alternatives. Forcing a garbage collection after the loop does not reliably end the process. Wrapping things in using blocks isn't possible, because the interop objects aren't IDisposable. An explicit finally is the only way that also covers an exception thrown by a bad row or a failed database call. libro starts as null because Open itself can throw, for example on a locked or corrupt file. The finally must then skip Close and still quit the application.

On edge cases, Close(false, …) means the file the user picked is never modified or prompted for saving. Quit runs once for each file processed. The sheet and usedRange references are not released explicitly. I'll watch whether that alone keeps Excel alive. The update statements themselves stay the same. Other import handlers with the same row loop probably need the same reset and cleanup, so I'll check them.

A test should build a workbook with two ID rows. The first row fills column 17, the clave. The second row leaves column 17 blank. After the menu action runs, the confirmation message should read "informacion almacenada ". The first article should have the new description plus its clave. The second should have its new description and an empty clave, not the first row's.